The battle scene tests cover the joystick and attack flow, but three other controls on the fighting panel are never exercised the way a player uses them. There is no test for tapping the skill button, tapping another hero's head to swap, or tapping the HP potion button. Each of these should be driven by a tap through the player host, and the tests should check the visible result: the skill plays, the swap selects the other hero, and the potion is used up and restores HP. Swapping also needs a team of more than one hero, which the battle setup can't build today.

StartBattle currently brings a fresh engine with a fixed random seed through the game start, then calls BattleManager.Instance.EnterDramaBattle with a list holding only hero 4 and waits. That is enough for the existing tests, but a hero-head swap needs a second team member. So StartBattle should take optional extra hero IDs, as params int[]. Each one gets added to the player with DataPool.Player.AddNewAvatar so the battle can load it, and appended to the team after 4. Existing callers pass nothing and keep a one-hero team. That is simpler than writing a separate setup just for the swap test.

For the skill button, I enter the battle, face the first enemy, tap SkillButton0 and wait a moment. Then I check that the PlayerControl Animator's layer-0 state is AttackSkill01. That is the observable sign that the hero's first skill started, and it is better than poking at internal skill state. For the swap, I start with hero 1 added, tap HeroHead1 and wait half a second. Then g_PlayerSelectIndex should be 1, the current basic prop ID should be 1, and EngineLoop.Errors should stay empty, since a swap that half-loads a hero would probably log errors rather than fail outright.

For the potion, I give exactly one HP item through AddHPItem and drop the hero's CurHP to 1 so the fill is visible. After tapping HPItemButton, CurHP should equal FinalMaxHP and the HPItem count should be zero. That pins down both the heal and the use of the potion. The edge I care about is that the tap alone does the heal with no wait, so I assert right after it. If that turns out to be frame-delayed, the test will show it.